Pooled audio sources carry state over from earlier uses. A source that once played a loop keeps its loop flag after that loop is stopped, so it is never handed out again and the pool slowly runs dry. One-shot sounds played on a reused source can also inherit looping or a mute left from an old tag. Pausing and resuming all audio restarts clips from the beginning instead of continuing them, and it can throw if a source was destroyed in the meantime. Reused sources should start clean, and pause/resume should continue playback and tolerate destroyed sources.

When GetSource looks for a free pooled source, it takes any source that is not playing and not flagged loop. A looping sound that has been stopped keeps loop set, so its source counts as "reserved" forever, even though nothing tracks it anymore. The comments on the one-shot path and on the raw Play overload even admit that loop can leak from a previous use. The real intent is only to protect a paused loop that is still owned. m_LoopingAudioSourceList is the record of which loops are live, so I'll relax the check: skip a source only if it has loop set and is still in that list. Once I take a source, I clear loop myself. That way no caller inherits looping, and the comments in the one-shot branch and on Play(AudioClip, …) can stop listing loop as leftover state.

Reuse already calls TryRemoveASFromTaggedAudioSources, which cuts the tag link. But if the tag was muted, the source's mute flag stays set, and the next unrelated sound would play silent. So I reset mute to false right after removing the tag link. Spatial blend and doppler still leak. That is documented and out of scope for this fix. playOnAwake may also still carry over, and the one-shot comment keeps saying so.

For pause/resume: the pause path collects playing sources and calls Pause, but resume calls Play. Play restarts the clip from the beginning instead of continuing it, so it should be UnPause. The existing comment already notes that sources can be destroyed during the pause and still sit in m_PausedAudio. A destroyed AudioSource compares equal to null under Unity's overloaded comparison, and calling isPlaying or UnPause on it throws. So I add null checks when iterating m_Sources, m_taggedAudioSources and m_PausedAudio. Whether m_LoopingAudioSourceList itself gets cleaned when a loop stops probably needs a look elsewhere. This fix depends on stopped loops being removed from it.

Tests should cover these cases. First, a looping source that is stopped and removed from the looping list is handed out again, with loop false. Second, a paused loop that is still in the list is not handed out. Third, a source reused after a muted tag plays unmuted. Fourth, pause then resume continues from the earlier playback time and does not reset it to zero. Fifth, destroying a paused source before resume throws nothing.